The battle input test that checks Tab and the left stick before and after a stage starts builds its own input controller and calls Update by hand. So it does not show whether the real battle UI reacts to these inputs once a stage begins. The test should drive the real objects through the normal frame loop.

Right now the test creates a fresh BattleUIInputController with new and calls hand.Update() and input.Update() directly. The controller is not the one on BattleManagerUI, and calling Update by hand skips the regular frame step. Summing tabPresses and leftStickPresses into one number also hides which input fired. A total of 2 could mean one handler counted twice while the other never ran. The second check also relies on key presses made before the stage started still being there afterward, which tests input latching rather than a normal press. I take the controller from BattleManagerUI.Instance.GetComponent and reset both counters.

Each phase presses Tab and Button_LeftStick, then advances one frame with MonoBehaviour.Step(). The test expects (0, 0) before InitStageByInvitation and (1, 1) after. Comparing a tuple pins down each counter on its own. For this to pass, the input controller probably has to live as a component on the battle manager and be updated by the frame loop. That wiring still needs a look.